The grand prix rate label never appears, even while a grand prix is running. UpdateRateLabel hides it and nothing shows it again. The label should be visible, with the rate filled in, whenever grand prix content is enabled and the grand prix status is "001". It should stay hidden otherwise.

UpdateRateLabel hides myRateLabel's game object unconditionally at the start. It returns early if ContentsEnableController reports the GrandPrix content type disabled. When grandPrixInfo is non-null with status "001", it only calls SetGrandPrixLabel. Nothing ever sets the label active again, so the text gets filled in on an object that stays hidden. The comment even says so. The hide-first pattern itself is fine: it guarantees the label is hidden on every path that doesn't qualify, including a null info or another status.

So I keep the initial hide and make the label active inside the status "001" branch, next to SetGrandPrixLabel. Activating before the content check, or activating unconditionally, would show a blank or stale label when grand prix is off. I also update the comment. GrandPrixAdd.Init has the same flaw: it hides itself and has an empty info != null branch. It needs the matching activation there. Tests should cover three cases: the label is active for status "001", inactive when content is disabled, and inactive for a null info or a non-"001" status.